The maximum number of BLE frames per message is written as a bare 31 in several places in the communication layer, including the frame-count checks when parsing received blocks. These copies can drift apart. The limit should be defined once and shared, with no change in behaviour.

Today this class reads the announced block count from the second byte of the incoming data into _nbBlocToRecept and compares it to a literal 31 in two places. In the first place, a count greater than 31 sets coderetour to 2. In the second, only a count less than 31 goes on to the frame-number check. The transmit buffer also sizes its list capacity with 31. So the same protocol limit lives in several files with nothing tying them together.

I am replacing each literal with the shared ConstantesBle.MAX_PAQUET from Base, which the transmit buffer also uses. That means this file probably needs a using directive for Base or a qualified name, and I still need to check that. The constant must equal 31 so behaviour does not change. I am keeping both comparison operators exactly as they are. The two checks treat a count of exactly 31 differently, so that boundary is worth a separate look. A test should pin counts of 30, 31 and 32 through both paths, and check that coderetour is 2 above the limit.